The Div3 solver code is cluttered with redundant syntax that makes it noisier than the rest of the project. Calls to MainThread.BeginInvokeOnMainThread wrap their lambdas in an explicit new Action. Array lookups are fully qualified as System.Array. Progress fractions cast both operands to double. One loop builds a string through two throwaway temporaries. I want this cleaned up to match the style of the other pages, with behaviour unchanged: the same messages, the same progress updates and the same solution text. Future edits to this large method should be easier to read and review.

This file's solver body runs on a background task and posts UI updates back through MainThread.BeginInvokeOnMainThread. Each of those posts is written as a new Action wrapping a lambda. That covers the error messages about allowed characters, the wrong operator and wrong input or options. It also covers the results-set header, the resets of progressBar.Progress to 0, the per-iteration progress update and the first-solution write to OutputTB. The lambda converts to Action implicitly, so the wrapper adds nothing but parentheses. Other pages in the project already pass bare lambdas to the same method, so this file is the odd one out.

In the same spirit, several lookups call System.Array.IndexOf on digitsItself and items, assigning into isT or into slots of result2ints. The file reaches Array elsewhere unqualified, I think, through the System namespace, so dropping the prefix should resolve to the same method. I'll check there's no local type or member named Array in scope that could capture the short name. The compiler would flag that anyway, since IndexOf with these arguments would stop resolving.

The progress fraction is computed as (double)nComs2 / (double)nComs. One cast is enough: casting the numerator to double promotes the division to floating point, so progValue is unchanged. Dropping either cast is no real risk in this cleanup, because casting only the denominator would also promote the division to floating point. I keep the cast on the left operand. One of the other pages gets the same treatment, and another has its extra parentheses around the cast removed, so the progress code reads alike across the project.

Near the end, the loop that turns result2ints back into characters assigns tempS to zm, looks the digit up into zm1, and then concatenates the two back into tempS. That is just tempS += allSystemBasesNum[items[result2ints[i][j1]]]. Concatenation order is unchanged, and so is the string stored in outputText[i]. The comment about units-first reversal that follows still applies, since the reversal step isn't touched. A StringBuilder would be the heavier alternative. The terms are short, though, and I'm after readability here, not a performance change, so a plain += is the honest rewrite.

I'm deliberately not touching anything semantic. The captured variables stay as they are: thisMsg, resultsSetHeader, firstSolution and progValue. The closure behaviour of the posted lambdas is identical with or without new Action. The goto ShowEtec flow, the cancellation token passed to the task, and the message strings all remain exactly as written. Elsewhere in the project, one page replaces the literal 2147483647 for breakAfterSoulutionNum with int.MaxValue. That fits the same tidy-up, and the misspelled field name is left alone so nothing referencing it breaks.

For verification, this should be behaviour-preserving. A good check is to run a known Div3 puzzle before and after and compare the full output text and the first-solution line. The progress bar should still rise from 0 toward 1 and reset to 0 at the end. The invalid-input paths should still append the same messages to OutputTB. A small assertion worth pinning is that the progress fraction for a partial count is non-zero, which guards against someone later removing the remaining cast.